The title screen no longer compiles against the updated shared enum definitions. Background-download results and device types have been renamed there. The screen must build again and keep its behaviour: background sprites set on a successful download, and the "more games" link opening the right store per platform.

The title screen still uses the old member names. SetTexture_Background checks ImageDownloader.RESULT.SUCCESS before assigning the sprite to Image_Bg_Day and Image_Bg_Night. The store-link handler switches DataBox.Get_DeviceCode() over DeviceTypes.AOS and DeviceTypes.iOS. Those names no longer match the enums, and the same rename is being applied across other UI and CL classes. DataBox's own device mapping already returns DeviceTypes.ANDROID, and it now returns NONE for desktop platforms. So I reference RESULT.SUCESS, which is spelled that way in the enum and must be used as is, along with DeviceTypes.ANDROID and DeviceTypes.IOS.

I could add a default branch for NONE, but that would change behaviour. Today an unmatched device code already opens nothing, and with no default case it still falls through silently. A check should cover three things: the background sprite is assigned on a successful download, Android opens the Play URL, and iOS opens the App Store URL. Other scripts with old names probably still need a look.